The BeanSession fields and their doc comments still use unreadable names: the split-stack list is called GAPMPEBPJEL, and the comments on Mode and PendingIndex refer to a "DMLHMKEOOIO handler". Anyone reading the dialog handling cannot tell what these are for. They should read as what they mean, in step with the renamed dialog-title constants, while behaviour stays exactly the same.

BeanSession has an ObjectList field named GAPMPEBPJEL. The doc comment above the tab lists already describes it as holding the split stacks sent to the server. The comments on Mode and PendingIndex say they feed "the DMLHMKEOOIO handler": Mode chooses LeftPane when 8 and ActionList when 11, and PendingIndex is the index into that list. Elsewhere the dialog-title constants are being renamed as part of the same effort, and GameCommandMenu.DMLHMKEOOIO becomes PrivateChatTitle. That handler is the branch that closes the dialog and sends the text along with element.Effect.CharacterId. So the comments should name PrivateChatTitle. If they kept the old token, they would point at something that no longer exists.

I'll rename the field to SplitStacks, matching the wording its comment already uses, and update that comment plus the two that name the handler. This is a pure rename. Initialisation stays new ObjectList(), and no logic or values change. The field is public, so every reference to GAPMPEBPJEL across the partial class and the other files still needs a look, probably including the split-amount path near SplitAmountTitle, so that nothing stays on the old name. A successful build is the main check. A test could pin down that the split-amount flow still adds its stacks to SplitStacks, and that Mode 8 versus 11 still selects LeftPane versus ActionList for the private chat handler.